In ReadActivity.ReadCallback, the local list that holds the read attribute results is misspelled "attributeReaults". The code runs correctly, but the typo makes the callback harder to read and search. The variable should carry a correctly spelled name, with behaviour left exactly as it is.

ReadCallback starts with a local list of Data.AttributeReadResult, empty at first, so a failed EndRead still passes an empty list on rather than null. It fills the list from _node.EndRead(asyncResult).ToList() inside the single-pass loop, then passes it, together with the node's BrowseName, BrowsePath and TypeDefinition, into the result before calling RaiseCompleted. The only problem is the name "attributeReaults", a misspelling of "attributeResults".

It is a method-local variable, so renaming it touches only its declaration, the assignment from EndRead and the argument in the final result construction. Nothing outside the method can refer to it, so no other file needs to change. I keep the empty-list initialisation, the Status handling and the comments as they are. This is a pure rename, so existing tests around ReadActivity completion should pass unchanged. No new test is needed beyond confirming that the build still compiles with every use renamed.